Pressing Ctrl+V in the property-change grid can throw when nothing readable is on the clipboard. Separately, listing a property change resets that property's group row count to 1 even when a count is already recorded, so the "+"/"-" cells then expand or collapse the wrong number of rows. Both should behave correctly.

In the key handler, Ctrl+V calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. If GetDataObject returns null, that is a null dereference. I'll check for null before testing for UnicodeText, and otherwise leave the copy into GlobalControl.ClipboardData as it is. Caching the data object in a local would save the repeated calls. I'll keep the current call pattern to keep the change small, but the clipboard could probably change between calls.

In the row-filling code, hashPropertyElements is keyed only by PropertyName. Each change that is written sets the value to 1, which overwrites any larger count already stored for that name. The click handlers expand or collapse exactly that many rows, so a group ends up showing or hiding too few. The fix is to store 1 only when no entry exists yet, so a count set earlier is kept. Whatever raises the count for multi-row groups probably lives elsewhere, and I still need to confirm it runs before or after this point as I assume. Tests should cover two things: Ctrl+V with an empty clipboard, and that an existing count for a name survives when another change with the same name is added.